The French text for the MU115-006 universal mounting kit gives the fixing/spigot dimension as 115mm. The English, German and Italian entries all give 130mm for the same kit. French users therefore see a wrong mounting dimension, which could lead them to pick an unsuitable kit. Both French strings for this kit, the long description and the short one, should show 130mm so they match the other languages.

In the CTB3 translation dictionaries, MU115-006 has two entries. One is the long "MU115-006_Desc" text and the other is the short "MU115-006" text. In both, the EN, DE and IT values give the spigot/PCD/Lochkreis/Interasse as 130mm, but the FR value reads "Øfix.115mm". That looks like a copy slip from the frame size, which is 115. The pilot diameter (95mm) and the shaft (Ø19x40mm) already agree across all four languages, so "Øfix." is the only token that is wrong. I'm changing 115 to 130 in both French strings. The "taille 115" wording in the description is the frame size and is correct, so it stays as it is.

I'm not rephrasing or restructuring the strings, because every other part of them is right and the other languages serve as the reference. Other MU115 kits nearby might have the same 115-for-130 mix-up in French. That still needs a look, but I'm only fixing the entry I've confirmed against its siblings. A useful test would check, for each kit key, that the numeric dimensions in the FR string match those in the EN string. That check would catch this error and any similar ones.